When a stored receipt is loaded into the form, accessories that the receipt does not list can stay ticked from whatever was shown before. This makes the form show accessories the customer never handed over. The accessory checklist should match the loaded receipt exactly, both ticked and unticked.

While loading storedReceipt, the loop over CKLB_Device_Accessories only ever calls SetItemChecked with true, and only for accessory IDs found in storedReceipt.Accessories. Items that are not on the receipt are never touched. Any check state left over, whether from a previously loaded receipt or from the user clicking, therefore survives. A second form does the same thing in the same way, so the fix belongs in both places.

I could add a separate pass that unchecks every item before this loop. It is simpler to pass the result of Contains straight into SetItemChecked, so each item is set to exactly true or false in one place. Receipt IDs that are not among the loaded items are still skipped, as before. A test should load a receipt with accessories A and B, then load one with only A, and check that B ends up unchecked.